The helper calls in this part of Module1 use short, opaque names such as lbv, lgn, etq, esx, ete, etb, etd, esz, eta, gwm, lee and lhh. Other files call helpers for the same jobs under different opaque names (nvm, nvi, nvh, nvf, nvv). That makes string assignment, shared-count copy and release, and checked-iterator validation hard to read and hard to tell apart. I want every caller on one set of clearly named helpers. Separately, OnDeviceBroadcast works out the drive letter of an arriving volume and then throws it away. Callers should be able to get that letter back.

Right now this file routes its common low-level work through helpers whose names say nothing. String fields at fixed offsets are set with lbv and emptied with lgn. A shared handle's count block at offset 4 is copied with etq and released with esx. Checked iterators are checked with ete and etb, asked for their container with etd, bound with esz and constructed with eta. Location handles are compared by pointer through gwm, and file status and size come from lee and lhh with a literal 0 as the last argument. Another file does the same iterator and shared-count work through nvm, nvi, nvh, nvf and nvv. So one operation has two names, and neither name says what it does.

The fix I want is one shared set of descriptive helpers, with every call site moved over to them. For this file that means AssignString and ClearString for the 28-byte strings, SharedCountCopy and SharedCountDestructor for the count block, and IteratorHasContainer, IteratorSameContainer, GetContainer, IteratorAdopt and IteratorBaseAuxConstruct for the checked iterators. It also means GetLocationPointer, QueryFileStatus and QueryFileSize. I could instead add doc comments to each old helper and leave the names alone, but that keeps the duplicate pairs across files and still leaves call sites unreadable. A straight rename at the call site is mechanical, and each call keeps its arguments and offsets, so behaviour stays the same.

Two call shapes change a little along the way. GetLocationPointer takes a NativeLocationHandle*, so in the equality helper I cast both operands before the pointer comparison. The comparison itself is still identity of the returned pointers, giving d = 1 when they match. The file status and size queries take a pointer for their error-reporting slot, so I pass null instead of 0. That states the intent and avoids relying on an integer literal converting to a pointer type.

OnDeviceBroadcast is a real behaviour gap, not just naming. It switches on the device type at offset 4 and only handles type 2. It reads the volume's unit mask at offset 12, computes a signed byte through FirstDriveFromMask, and then drops it into an unused local before breaking out of the switch. I'll make the method return sbyte: the computed letter from inside the type-2 case, and 0 after the switch for every other type. Existing callers that use it as a statement still compile in C#, so nothing has to change there. What FirstDriveFromMask returns for a mask with no bits set still needs a look, since that value would now flow out to callers instead of being discarded.

Some surrounding comments still refer to the old names, such as the note that the count is "handed to esx" and that the offset-12 int "goes through ina". They need a look so the docs don't point at helpers that no longer carry those names. The new shared helper file and the other adapter file have to define and use the same names, and the signatures must line up, especially the pointer types for the location and file-query helpers.

Tests should pin the OnDeviceBroadcast contract. A type-2 header with a known unit mask should return the matching drive letter, and any other device type should return 0. For the renamed paths, a test should confirm a few things. Comparing iterators from different containers, or an unbound one, still triggers _invalid_parameter_noinfo. Copying a shared handle still copies the first word and shares the count block. The string setters still write at offsets 28, 36, 148 and 220. The location equality still reports 1 only for handles that resolve to the same pointer.